In the spouse personal-data step of the PIT-D wizard, the question asking whether the spouse is identified by NIP or by PESEL stores the user's choice as a yes/no value: "yes" means NIP and "no" means PESEL. Anyone reading or extending the wizard has to remember this mapping. It is easy to confuse with the separate "spouse added" yes/no answer, and a mistake would silently swap the two identifiers. The stored choice should say directly which identifier was picked. The NIP and PESEL radio answers must still behave as they do now.

Today the field _p_PITD_DaneOsoboweNIPPESEL_2_MalzonekCheck is typed as MalzonekDodany and holds TAK or NIE. The question definition for "DaneOsoboweNIPPESEL" marks the "2_MałżonekCheck:NIP" radio as "true" when the field is TAK and "2_MałżonekCheck:Pesel" as "true" when it is NIE. The answer-update list builds the same two values with the same comparisons. When an answer comes back, two switch blocks turn the selected index into the field value: index 1 maps to NIE and everything else falls to the default, TAK. The comment above the radios spells out this "TAK means NIP" convention, which shows the code needs explaining.

The root issue is meaning, not behaviour. The same enum also backs _p_PITD_DaneOsobowe_2_MalzonekDodany, where TAK and NIE really do mean "spouse added" or not. Reusing those words for "which identifier" makes any code that checks MalzonekDodany.TAK ambiguous. I'd rather the enum carry NIP and Pesel members and have this field use them. The comparisons then read as what they are, and a reader cannot swap the two by mistake. Introducing a separate enum would be cleaner in theory. But the field's type and its wrapper are declared elsewhere, and all the surrounding generated-style code already expects MalzonekDodany. Adding members to the existing enum keeps the change to value swaps and does not retype the field.

In this file the mapping stays one-to-one. In the question definition and the AnswerUpdate list, the NIP radio compares against MalzonekDodany.NIP and the PESEL radio against MalzonekDodany.Pesel. In both switch blocks, the default branch assigns NIP and case 1 assigns Pesel. The index-to-option order does not change, so the first radio still means NIP and the second still means PESEL. The wrapper Validate() calls and the question's visibility flag stay exactly as they are. The comment about TAK and NIE is now stale, and I should reword it so it does not mislead.

There are edge cases. The default branch still catches any index other than 1, including unexpected ones, and now yields NIP, just as TAK did before. A field that was never set probably starts at the enum's default member, so I need to check which member that is. If it is neither NIP nor Pesel, both radios read "false" as before, unless the new members shift ordinal values. Where the enum is rendered with ToString or persisted, saved wizard state containing "TAK" or "NIE" for this field may no longer load as the right identifier choice. That needs a look.

Other code has to follow. Anything that reads this field to decide whether the DaneOsoboweWprowadzenie NIP or PESEL text box applies still needs checking and switching to the new members. That includes visibility properties, validation, and whatever fills the declaration output. Otherwise it will compare against TAK or NIE and never match. The enum definition itself needs the two new members. I also need to check that adding them does not disturb the places that use MalzonekDodany as a true yes/no, such as switches that treat everything but TAK as "no".

Tests should pin down a few things. Selecting index 0 stores NIP and index 1 stores Pesel, through both switch paths. For each stored value, exactly one of the two radio answers reads "true", in both the question definition and the answer update. The "spouse added" answer keeps working with TAK and NIE. Whether NIP or PESEL was chosen must still decide which identifier text field is shown and validated.